The fallback paths for last.cfg and proxy.cfg are fixed when the class first loads, while ApplicationIndex is still 0. After the index changes, they still point under "\data" instead of the current config data directory. So instances with a non-zero index read and write the wrong files. The fallback should follow the current index.

Right now, LAST_CONFIG_FILE and PROXY_CONFIG_PATH try something first inside a try block that swallows exceptions, then fall back to static readonly fields. Those fields are last_cfg_file and _proxy_cfg_file, both built from ConfigDataDirectory in the static initializer. The doc comment on last_cfg_file says it outright: the value is taken while ApplicationIndex is 0 and stays under "\data". ConfigDataDirectory itself does follow the index. So the fallback is frozen at the index-0 location, and every non-zero instance would share one last.cfg and one proxy.cfg.

My plan is to drop both cached fields and build the path inside each getter from ConfigDataDirectory, so it is read at call time. I considered setting the fields again whenever the index changes, but that adds a second source of truth for no real gain. Concatenating a string on each call costs almost nothing.

Anything that relied on the old fixed "\data" location probably needs a look, for example existing files a user already has there. A test should set a non-zero ApplicationIndex, force the fallback path, and check that both properties resolve under the directory ConfigDataDirectory gives for that index.